ShopControl looks up the cash shop list, the treasure key shop list and the HP shop response in the lobby's stored extras by bare numeric message ids. These magic numbers are opaque and can drift from the real message definitions. The lookups should be tied to each message type so that they stay correct and readable.

Right now ShopControl reads `caramel.joinedLobby._extras` with the literal keys 214532186, 27321466 and 24122794. Each one is meant to match a specific response type. By the log messages these are the cash shop list, the treasure key shop list and HPShopToC. Nothing in the code ties the number to the type, so a regenerated protocol or a typo would silently turn into an "unable to find" error. The message classes expose `nMsgID`, so I'll key the lookups on `XXP_TELRERO_CashShopToC.nMsgID`, `XXP_LINEPANGPANG_V24_TreasureKeyShopToC.nMsgID` and `XXP_LINEPANGPANG_HPShopToC.nMsgID`. I won't add a separate constants table, because that would just move the magic numbers somewhere else.

The same pattern needs fixing elsewhere so nothing is left half done. That covers GiftControl's `idCashShopList`, ItemShop's inventory and game item shop lookups, and the CompressMsgList id check in CaramelBehaviour. GiftControl assigns the id to a `const int`, so `nMsgID` has to be a compile-time constant, and that still needs a look. The behaviour should be identical. A test should confirm each `nMsgID` equals the old literal, and that the shop getters still find their entries in a lobby's extras.